Bots created by a spawn point show up at the wrong height. Fish, random bots and birds should appear directly above or below their spawn point at an offset relative to it. Instead, the spawn point's own height gets counted twice, so they drift further off the higher or lower the point sits. Fish can end up above water, and birds and ground bots can float far too high. Spawn heights should follow only the intended offset, however high the point is placed.

Inside the branch where md exceeds 8, each bot type gets its spawn position by adding an offset vector to transform.position. That offset already includes transform.position.y in its Y value. For a Random bot the Y works out to twice the point's height plus 1. A bird gets twice the height plus a random value from 5 to 10. A fish gets the point's height plus a random value between transform.position.y + 2 and -3. At a height of zero the mistake cancels out, which is probably why it went unnoticed. Anywhere else the result scales with the point's height.

Each offset's Y was clearly meant as an absolute height, so I'll build each position directly as a new Vector3 from transform.position.x, the intended Y expression, and transform.position.z. I'm not dropping the y term from the offsets instead, because the fish range has -3 as its upper bound, which reads as an absolute water-level value and not as something relative to the point. Writing each Y as an absolute value keeps all three branches easy to read. Rotation, parenting and the choice of prefab stay the same.

There is one edge case. If transform.position.y + 2 is above -3, Random.Range gets its bounds in reverse order. The fix leaves that as it is. A test should put a spawn point at a non-zero height, for example 10. It should then check that a Random bot spawns at y = 11, a bird between 15 and 20, and a fish between -3 and 12, all at the point's own x and z.